The differential's IsLocked and IsLimited properties read and write their bits in the packed flags field through bare numbers (4 and 8). Nothing says what each number means or which bits are already taken. The bits should be addressed by name, so that adding or checking a flag is not guesswork.

Right now IsLocked calls GetBit(4) and SetBit(4, value), and IsLimited uses 8. The vehicle components address bits by mask value, not by index, so these are the second and third powers of two. The braking control even carries comments counting the remaining bits by hand. Magic masks like these are easy to collide with, especially since some bits may belong to a base class. I want a named flag type for the differential, with Locked and Limited members, cast to int at each call. That keeps GetBit and SetBit unchanged and matches how the other vehicle components are moving to their own flag types.

The member values must stay exactly 4 and 8. Anything else would silently shift stored state and could clash with base-class bits. Behaviour otherwise stays the same: IsLocked still rebuilds only when its value actually changes, and IsLimited never rebuilds. A test should set each flag and confirm the raw mask is unchanged. It should also confirm that setting IsLocked to the same value twice does not mark the settings outdated again.